The account tree search form still asks the old permission evaluator whether the user may see all accounts, see hidden accounts, open sub-ledger setup, or add a party card. The permission checks now live in a single evaluator that reads role, override and data-scope tables and refuses a check it cannot make. This form should take its answers from that evaluator, as the voucher and party-card screens do, so that one user gets the same decision everywhere. That matters most for the hidden-account filter, which the voucher form also computes when it validates a chosen account.

In this form, CanViewAllAccounts (the function that returns _buildShowAll) and CanViewHiddenAccounts each call VelratoPermissionEvaluator.CanExecuteLegacyField, with the field name ShowAllTree or ShowHideTree and a default of UserDr Is Nothing. When _buildPermissionMemo is set, the first answer is stored in the nullable fields _buildShowAll and _buildShowHidden and reused. The scope-update code makes two more calls. One, with BarSubLedgerSetup and default False, sets LinkSubLedgerSetup.Visible. The other, with BarParty and default False and OR'd with CanAddPickerPartyByTypeHint, enables BtnAddTreeName.

The project now has SilaPermissionEvaluator. It builds a snapshot from TblUserSecurityRole, TblSecurityPermission, TblSecurityDataScope, TblUserPermissionOverride, TblGroupAndSheet and the legacy TblSecurity rows, and falls back to UserDr where the new tables are not in force. It caches the snapshot per source and user, does not cache a failed read, and refuses a check it cannot make. FrmEsal and FrmParty are moving to it, and FrmEsal computes the same ShowHideTree flag it passes into FrmSearchTree.NativeSelectionPredicate. If the picker keeps asking the old evaluator, the voucher can reject an account the tree offered, or accept one the tree hid. That mismatch is what I need to remove.

My plan is to swap the class name at the six call sites and keep everything else. The field names, the defaults and the memo logic stay exactly as they are. The new evaluator has the same shared CanExecuteLegacyField(field, default) shape, so no adapter is needed. I could have kept VelratoPermissionEvaluator as a forwarding shim. I'd rather point each caller straight at the new class, so nothing depends on the old name and it can be dropped once every caller has moved. The memo stays useful. It holds one answer for the length of a build, while the evaluator's snapshot cache can be dropped mid-build by Invalidate or RevalidateLive, and the memo keeps the tree consistent through that.

One edge case is the default. The UserDr Is Nothing default for ShowAllTree and ShowHideTree has to stay, because it decides the no-user case. If the new evaluator refuses when its store is unavailable, a signed-in user may lose the hidden or all-accounts view instead of getting the legacy answer. That is the intended refuse-on-failure behaviour, and it will apply equally in FrmEsal. VelratoPartyLinkService and the other Velrato services on the tooltip line are not permission checks, so they stay. I should still search the rest of the project for any remaining VelratoPermissionEvaluator callers.

For tests, I'd pin down that with memo on, the picker gives the same ShowHideTree answer as the predicate FrmEsal builds for the same user. I'd also check that a user with the new-table right but no legacy flag sees hidden accounts, that BarSubLedgerSetup and BarParty control the link and the add button, and that a failed snapshot load disables them.